The helper library that supplies RWPDLL is now published under the namespace RWP564, and it no longer exists under VELLEVIO564. Every call and import that still names VELLEVIO564 fails to resolve, so the project will not build. All references need to point at RWP564 so the rotation tools compile and behave exactly as they did before.

In the Module1 rotation code there are two calls into the helper library, and both use the fully qualified name. When the cursor angle changes, the mouse-driven rotation works out its step with VELLEVIO564.RWPDLL.GetOffsetFromAngles(last_angle, cur_angle, 0, 45) and then converts that to radians. The repeat-rotate path works out step_angle with VELLEVIO564.RWPDLL.RotateToNextDegreeValue(cur_angle, rotate_degrees) minus cur_angle. Once the namespace is renamed to RWP564, neither call resolves.

I'll keep the explicit RWP564.RWPDLL qualification on both calls and not fall back on the Imports. It keeps the call sites unambiguous and matches the style already used here. The Imports lines in FrmMain, in another form, and in the other Module1 file also switch to RWP564.RWPDLL. That same Module1 file has vdFigures.vdFigure references that move to vdPrimaries.vdFigure, which is probably a related cleanup in the VectorDraw references. The arguments and the matrix math stay as they are, so behaviour should not change. I'll search the whole project for any remaining VELLEVIO564 references. A regression check should confirm that GetOffsetFromAngles and RotateToNextDegreeValue still return the same step values for known angle pairs.